When a takeout order ticket is printed on the HT618E path and the printer stays busy with another ticket for the whole wait period, the method quietly gives up. The order is never printed, no error is logged, and the cashier sees nothing. The order just goes missing from the kitchen's point of view. If the printer is busy that long, the system should record that this specific order was not printed and tell the user, naming the order, so they can reprint it later. The existing failure paths should keep releasing the shared print flag.

Right now printTakeOutDbTicketAboutHT618E queues the footer text and then loops up to 60 times, skipping a round whenever the shared isPrint flag is set. When it gets the flag, it claims the printer and checks printStatus and the BeginPrint(0) result. On failure it shows the driver dialog and breaks, and on success it breaks after printWaiMai. After the loop a single isPrint = false runs unconditionally. So all three exits from the loop look the same once the loop ends. In the case where isPrint is held for every attempt, the loop simply falls off the end, the flag reset runs, and the method returns with no log and no message. That silent drop is the bug.

To tell the exhausted case apart, I'll make every in-loop exit leave the method with return instead of break. Then the code after the loop runs only when no attempt ever got the printer. That is where I log an error that includes platOrderId and show a dialog telling the user the order wasn't printed and should be reprinted. The other option is a boolean "printed" flag checked after the loop, but return is simpler, and each branch is already self-contained. Once the shared post-loop reset is gone, the two failure branches need to clear isPrint themselves before showing their dialogs, because otherwise a failed ticket would block every later one. The success path already releases the flag before BeginPrint(8) and printWaiMai, so nothing changes there. The catch block presumably still clears it.

A few edge cases. In the exhausted case this call never set isPrint, so not touching it after the loop is correct: another ticket owns it. A test should hold isPrint true for all attempts and assert that the new error is logged and the dialog appears. It should also check that a printStatus failure and a BeginPrint failure each leave isPrint false and do not produce the busy message.